On the handheld screens, the field that is supposed to take the first keystroke often lacks the focus once a screen appears. When the delivery screen opens, the article field has no cursor. Coming back to the entry screen leaves the focus on the screen just closed, not on the order field. Question dialogs do not reliably focus their default button, so pressing Enter may answer wrongly, for example booking when "Nein" was intended. Each shown screen and dialog should focus the field or button its caller names, so scanning and Enter work without a tap.

Each screen's Proceed routine clears its fields and calls Focus on the entry field, in frmBS1, frmBS3 and frmBS21 among others. Only afterwards does it set MAIN.ActiveWindow to itself. Calling Focus on a control whose form is not yet the active window probably does nothing, or the activation that follows resets it. The screen left last can also keep the focus. frmMsgBox has the same ordering problem: it sets ActiveWindow only after its buttons are configured, so the chosen FocusedButton cannot take the focus. In DialogBox the inner panel is a tab stop, so it probably takes the focus before the default button can.

The fix is to make the form active first and then focus the control. In every Proceed I move the Focus call after the ActiveWindow switch, and do the same in frmSetup. In frmMsgBox I set parentOfStatus and ActiveWindow at the start of ShowDialog. For DialogBox I set TabStop False on the panel, so MyForm_GotFocus can focus the default button. I could add explicit Activate calls inside each form instead, but they would duplicate what setting ActiveWindow already does.

The tests must wait briefly after a screen appears, since the window manager activates forms asynchronously, and then check Focused on the named control. They should cover: frmBS2 opening with txtArtNr focused; cancelling back to frmBS1 with txtBestNr1 focused and frmBS2 no longer containing the focus; a quantity that differs from the target on frmBS3, where "Nein" must be the focused answer and nothing is booked; and logoff, where "Nein" has the focus and, after confirming, the login's user field has it. A helper is needed that reads the dialog's focused button before answering.